Timestamps stored in PlayerPrefs as whole seconds are turned back into DateTime values using a bare magic number for ticks per second, scattered across many GameMng partial files and helpers. This is hard to read and easy to mistype, and some sites multiply by a plain int literal. The seconds-to-ticks conversion should be expressed clearly and the same way everywhere, without changing behaviour.

In this file, two places rebuild a DateTime from seconds kept in PlayerPrefs. The food timer does it per character from "foodTime" plus the index, and the dirty-evolution check does it from "DirtyEvoTime". Both parse the string to Int64 and multiply by 10000000L before calling DateTime.FromBinary. The value is right, since a second is ten million 100-ns ticks. The problem is readability and consistency. The same literal appears in many partial files, sometimes with the L suffix and sometimes without, in both multiplications and divisions. I'll use TimeSpan.TicksPerSecond everywhere. It is already a long constant in the framework and says exactly what the number means. A new local constant in GamePropertyMng is possible, but it would only repeat what .NET already gives.

The arithmetic stays identical. Overflow and string parsing behave as before, and saved data stays compatible because the stored units remain seconds. Every write and read site has to change together, including the NtpTimeManager seconds helper and the PPMng debug setters. A test should round-trip a stored seconds value through the food and DirtyEvoTime paths and check that the computed TimeSpan matches the value from before the change.